The rental path of the sale till needs three behaviours guaranteed. When a till is set not to print as it goes (AuFilDeLEau=0), renting an article must neither write a rental record, nor record a sale, nor code the customer card. When the till is launched directly for rental and the rental database cannot be reached, the user must still land on the client window instead of being stuck. And the invoice printed for a rental transaction must name the client and state the cash guarantee given. Each of these needs a test so it cannot silently regress.

The rental tests in GUISaleTests drive the sale screen through `OnTheSaleScreen`, feeding it answers for each window that opens. The `Renting` helper fills the rental window's text boxes for client, badge, article, ticket type and days, then clicks "&Add" and "OK". It never touches the guarantee, even though its own comment lists the sixth box as the guarantee. So every existing rental test runs without a guarantee, and anything the till does with one, such as writing it on an invoice, goes untested.

I want to extend `Renting` instead of writing a second helper, because the sequence of filling boxes and clicking the buttons must stay identical. I add an optional `guarantee` string that defaults to empty. When it is given, the helper picks "Cash" in the last combo box using `FindStringExact` and puts the amount in `boxes(5)`. Existing callers pass two arguments and behave as before. Taking the last combo box assumes the guarantee type selector comes after any other combo in control order. That is probably true, but it needs a check against the rental form.

The first new test covers the till that does not print as it goes. It reuses `ARentalTill` and then rewrites `AuFilDeLEau=1` to `AuFilDeLEau=0` in the local GUISale.ini, so the test only states what differs. After renting S170 for 2 days, it expects no row in Rental in GGRental.MDB, no SOperation with OperationType 0, and CARD.TXT still holding exactly "SN1". That last check matters: another test expects rental lines to be appended after "SN1", so an unchanged file proves the card was not coded. If the current code codes or saves the rental regardless of this setting, the other files need a guard, and this test pins it down.

The second test covers the till started with the "directrental" command when the rental database is missing. I move GGRental.MDB aside rather than deleting it. The answer records the full type name of the first window that opens and closes it, and the test expects `GWGClient.frmClient`. The point is that a rental server that does not answer must not block the user or crash the till. The till should fall back to the client window. Whether it does today still needs a look at the startup path for direct rental.

The third test is the invoice. It rents S170 for 2 days with a guarantee of 50 and accepts the support prompt. It pays through `TapeProcess("Payment")` and `cmdAdd`, then waits up to twenty seconds, pumping `Application.DoEvents`, until the rental window reopens. I poll because the reopening probably happens asynchronously after the transaction, and a fixed sleep would be either flaky or slow. Then it chooses row 0, invoices, and answers yes. A print task runs alongside and is killed in a `Finally` block, so no process leaks if an assertion or the wait fails.

The invoice assertions check that the single file in REPORT contains "FClientName: Jean Dupont". They also check that FGComment holds message 60,0 from `GGlobal.MMessage.FindMessage` followed by " Cash 50.00 EUR". Building the expected text from the message table keeps the test independent of the language. The amount format with two decimals and the currency is what I want the invoice to show. I also assert that the window reopened, so a missed reopen fails clearly instead of as a confusing invoice mismatch.